In a playlist made only of comments, choosing the playlist panel's Loop command on a selection does not loop the selected rows. The loop should be written onto exactly the rows the user selected once the Loop dialog is accepted with its default, an infinite loop. The controller's own comment states the intent: when no Fx element lies before the last selected item, the last selected item stays the end of the loop. Users building simple playlists with no effects need Loop to work. There should also be an end-to-end test that keeps it working.

While working out where the loop ends, the playlist controller walks backwards from the item just before the last selected one, looking for the nearest element whose ElemType is itemTypeFx. The loop's condition is wrong: it keeps going while i is less than m_PlaylistItem.PlaylistElems.Count and decrements i each pass. The starting index is already below Count, and decrementing only moves it further down, so the condition never turns false. The only way out is finding an Fx element.

When the selection has no Fx element before it, as in a playlist of two comments, i keeps falling past zero. PlaylistElems[-1] is then read, which probably throws instead of falling through to the documented case. So Loop fails in exactly the situation the comment says it handles, and nothing is written to the elements' IDLoop.

The fix is to bound the backward walk at the start of the list: keep going while i is at least zero. I prefer that to a guard inside the body or an early break, because the loop header then states its own range and matches the comment. If the last selected item is at index 0, i starts at -1 and the body never runs, which is also correct. I still need to check how the code after the loop decides on the end when no Fx was found. If it relies on a found flag or keeps the last selected index, the fix is enough. If it reads i itself, a value of -1 there needs looking at.

A test should go through the real panel rather than call the controller in isolation. It opens the database, logs in as admin, and shows the main form and a PlaylistView hosted in a form with a CPlaylistControler on it. It creates a uniquely named playlist with LinkToNewPlaylist, inserts comments "a" and "b", and waits until both rows appear in the grid. It then selects rows 0 to 1 with the existing Select helper and calls AddLoop. The Loop dialog is modal, so a WinForms timer has to find any open FrmAddLoop and click its btnOK, counting how often it does.

The test should pin down that the dialog appears exactly once. It should also pin down, by reading PlaylistElem ordered by IpdPosition, that no element is left with an IDLoop of 0 or null after the dialog is accepted. The timer must be stopped after AddLoop returns. A finally block should destroy the controller, dispose both forms, and delete the test's PlaylistElem, Playlist and PlaylistItem rows by name, so that repeated runs leave nothing behind.